The data-access methods for mail content open a SQL connection and a data reader or data adapter for each query, but nothing ties their release to the end of the method. If a query or a row-mapping step throws, the connection is probably left for the garbage collector to close. Under repeated use, or when the database is having trouble, the connection pool can run out and later calls start failing. Every method that opens a connection here should release it, and its reader or adapter, on every path, including errors. What each method returns must stay exactly the same.

Each method in this mail-content data class follows one shape. Inside a try it creates a SqlConnection from EDMDBHelper.ConnectionEDM(), opens it, builds a SqlCommand, and then runs ExecuteReader or fills a DataSet through a SqlDataAdapter. The methods that do this include the two list loaders, the grid fill that uses AutoGenerateColumns = false, the lookup for the next content_id, the title-existence check on mail_title, and the per-user title loader on user_id. The connection and the reader or adapter are plain locals, so declaring them does nothing to release them.

The cause is that the disposable objects are not scoped. If cmd.ExecuteReader(), sdr.Read(), the int.Parse on content_id, or any mapping into EDMMailContent throws, control jumps to the catch. The connection then stays open until finalization. The same gap probably exists wherever a close call sits only on the success path, and I still need to check how the bodies end today. An open SqlDataReader also keeps its connection busy, so the reader needs releasing too.

I'll use C# 8 using declarations instead of wrapping each body in a using block. A block would add one or two levels of nesting to every method and make the change noisy across many near-identical methods. A declaration keeps the code flat, and its scope is exactly the enclosing try block. Disposal therefore happens when the try block ends, whether it ends normally or by an exception, and that is before the catch runs. Because the reader or adapter is declared after the connection, it is disposed first and the connection after it, which is the right order. I'm leaving SqlCommand unwrapped for now, since it doesn't own the connection, though wrapping it would also be harmless. The project has to compile with C# 8 or later for this syntax, so I need to confirm the language version.

On edge cases: any Close calls already in these bodies become redundant but not harmful, because closing an already closed connection or reader does nothing. The Fill path leaves the connection open because we opened it ourselves. Disposing the adapter does not close the connection; the connection's own declaration does that. Values gathered inside the try, such as strMailGroupNum and bReturn, are declared outside it and are set before disposal, so return values do not change. In the methods that read and fill in the same pass, such as the DataGridView binding and the per-user loop, the fill happens while the reader or adapter is still in scope.

The same pattern repeats across the sibling DAL classes for mail history, users and mail groups. Those need the same treatment, including methods like FillDataToComboBox that have no try around them, so no single class is left leaking. Any other class that calls EDMDBHelper.ConnectionEDM() directly is worth a search as well.

A test should call each method many times in a loop, more times than the pool's maximum size, and assert that none of them time out waiting for a connection. It should also force a failure partway through, for example with a bad query or by making the content_id parse fail, repeat it, and check that later calls still succeed. Finally it should check that the lists, flags and next-id values come back identical to what the methods returned before.